The WebConnector3 tests tear things down in the wrong order. Each test starts the fake cloud server in a scope that closes when the test body ends. The connector's container, with its live cloud links, is only disposed afterwards, in the class's Dispose. So the connector briefly runs against a server that is already gone. The fake server also never closes the client connection once a WebSocket session ends. Teardown should stop the connector first and the fake cloud second, and leave no dangling sockets, so the tests stay independent and reliable.

Right now most tests in WebConnector3Tests wrap their body in `using (new Cloud())`, and one uses `using (var cloud = new Cloud { DisconnectReply = ... })`. The Cloud is disposed as soon as the block closes. Dispose on the test class runs after that. It disposes `container`, resets `Cloud.Config`, signs out and deletes the temp dir. For a short window the connector still holds remote links to a listener that has already stopped. Those links probably try to reconnect, or try to close their WebSocket cleanly, and find nothing on the other end. That kind of overlap leads to slow or flaky teardown, and to errors that can spill into the next test.

The fix I want is simple: the cloud has to outlive the container. I'll add a `cloud` field and assign it in each test instead of the using block. In Dispose I'll dispose `container` first and `cloud` second. I'll keep the existing braces as plain blocks so the bodies don't move. Two other options are less appealing. Nesting a container disposal inside each test would spread teardown logic across every test. Creating the Cloud in the constructor doesn't work because the transfer test needs a different `DisconnectReply`. A field that each test fills in keeps per-test configuration and gives one ordered teardown. Tests that never create a Cloud just leave the field null, and `cloud?.Dispose()` copes with that, just as `container?.Dispose()` already does.

The fake server needs a matching fix. Its accept loop passes only `c.GetStream()` to `Serve`, so the `TcpClient` is never closed. After `Frames(socket)` returns on the WebSocket path, the socket just lingers. I'll pass the `TcpClient` itself into `Serve` and get the stream there. Once the frames loop ends, I'll call `client.Close()` so the connector sees a real close rather than a half-open connection. The plain HTTP path after that point also needs a look to see whether it closes its connection.

Edge cases: if a test throws before `Start`, `container` may be null while `cloud` is set. The null-conditional calls handle that. The order also has to stay ahead of `Cloud.Config = "{}"`. Resetting the config while links are still live could trigger the kill switch worker during teardown. Disposing both objects first avoids that. I should also make sure no test still keeps a local `cloud` variable that hides the field. The qbXML test used `var cloud`. Once it assigns the field instead, its later references to `cloud` read the field.

The existing tests are what pin this down. Each should pass on its own and in any order, with no reconnect noise or hang at teardown. That holds especially for the kill switch test and the link tests that keep WebSocket sessions open until the container goes away.